The bus service's per-bus "already has a driving order" flag doesn't work. The class declares IsTasked in two of its partial files, so it doesn't build. The copy that has a setter also has an empty getter, so every bus reads as untasked no matter what was written. Each bus slot also has no place to keep its driver ped, so drivers can't be looked up by bus. I want one IsTasked per bus that reads back what was last written. A bus outside every slot should read as not tasked. I also want per-slot driver storage, so buses stop being re-ordered every time they are checked.

IsTasked in this file already has a setter. It runs one independent If per slot, starting with Line10Bus1, so every field holding the vehicle gets the value. Its Get block is empty. In VB a property getter with no Return hands back the type's default, so today every bus reads False. Any check that uses the flag to decide whether to issue a driving order probably fires again on each pass. Another partial file of the class declares its own IsTasked with a complete getter that walks the same slots. Two declarations of the same property in one class will not compile, so I have to keep one of them.

I keep the one here and give it a getter. The setter already lives in this file, and the two halves have to cover the same slots in the same order. Writing the getter next to that setter keeps the pairing easy to check. The other file's copy goes away. Its summary comment should stop saying it covers three properties. It should say two, and point to IsTasked in LosSantosBusService2.8.vb. The getter follows the pattern the other properties use. It compares Bus with each Line…Bus field in the setter's order: line 10 first, then 2, 4, 14 and the rest up to 576. It returns the matching IsTasked… field at the first hit, and it returns False when nothing matches.

Two edge cases come from that shape, and I want to write them down rather than leave them for someone to find. If a vehicle sits in two slots, the setter writes both fields but the getter reads only the first match. The two always agree as long as every write goes through the property. An untracked bus loses the write, and reading it back gives False even after setting True. So any logic built on "tasked" never sees True for such a bus. I note both in comments at the getter and setter. Matching uses the Vehicle type's = operator, as the other per-bus properties do, not Is.

The driver peds need the same per-slot layout. I add one Ped field per bus slot, named dl plus the line and bus number. That mirrors the IsTasked and NextStationIndex fields, so the mapping reads the same way everywhere. Driver() is meant to hand them out by bus. I still need to check that it covers the same 57 slots in the same order as the vehicle fields. Anything that spawns or clears a bus should probably also set or reset that slot's driver field, and I'll look at those paths.

Elsewhere, ClientsEntering is changing from read-only to read-write so the boarding code can set it. It is not part of this file, but it matches the same rule: getter and setter lists must agree slot for slot. I'll also look for any code that wrote the IsTasked backing fields directly to get around the empty getter. Those writes can move back to the property.

A test should set IsTasked to True for a bus in each slot and read True back. It should then set False and read False. An unassigned vehicle should read False both before and after setting it True. When one vehicle is placed in two slots, setting True should read True and then setting False should read False, which shows that the field read is one the setter writes. The command-driven example host over the stubs gives a way to run frames and confirm that a bus is ordered once rather than on every frame.